Adding an overlay to a sheet shape from its context menu does not keep the overlay settings with the rest of the shape's stored data. The "Using Overlay" flag, the "Full list for overlay" and the current "Overlay list" go into the shape's own property storage, so anything that reads them from the data store misses them. The overlay settings should live in the data store, both when checking for an existing name and when recording a new one. The file also carries using directives it no longer needs, and these should go.

Today the OnFinish handler of NewOverlayWindow reads "Full list for overlay" from the shape with StorageTypes.SHAPE. If the new name does not occur as a substring of the comma-joined list, it puts the name at the front of that list. It then writes "Using Overlay" as "1", the updated full list and the new "Overlay list" back, all with StorageTypes.SHAPE. After that it saves the canvas state, refreshes, and calls AddOverlayForXSLT with the full list. The overlay settings therefore sit in shape storage. The rest of the shape's data, such as the grid's "settings" entry, goes through its dataStore. Anything that looks for overlay data there probably finds nothing.

The fix is to use StorageTypes.DATASTORE for the read and for all three writes. The read has to switch along with the writes. If only the writes moved, the handler would keep reading an empty or stale full list from shape storage. It would then lose earlier names on every add and miss duplicates. I am keeping the property names exactly as they are, since other readers probably look them up by these strings. I am not adding a second copy in shape storage. Storing the values twice invites the two copies to drift apart.

One edge case is a saved document whose overlay list is still held in shape storage. After the switch the handler would start a new list from the name just entered. I still need to check whether AddOverlayForXSLT or the loading code reads these keys. If they do, they must use the data store as well. Existing documents may need their values moved over, or a fallback read. In the same pass I will drop the using directives this file no longer needs: MessageBox, Resources, WorkSheet, XSLTSheet, XSpreadSheetDLL and StepBar. The build should confirm that nothing else in the file depends on them.

A test should add one overlay to a shape with no prior list. It should then check that the data store holds "Using Overlay" as "1", with the full list and the overlay list both equal to the new name. A second add should put the new name at the front of the full list and set the overlay list to that second name. Adding a name already in the list should change nothing in the data store.